After a video is closed or reset, the VideoPlayerController still reports itself as open and playing, with a nonsense frame rate and frame-rate timestamp. Closing should return the player to a clean idle state so status queries, playback events and frame-rate reporting behave correctly afterwards.

Two places in VideoPlayerController that tear down playback (stop the update routine, set updateRoutine to null, clear flags) assign odd values instead of resetting. frameRate and lastFrameRateTime get arbitrary non-zero constants such as 980f, 1692f, 1344f and 789f. isOpen and isPlaying are set to true, and in the second block playingNotified is also true. Anything reading these after a close probably sees a live, playing player with a made-up frame rate. A later open would skip the "playing" notification because playingNotified is already set, and the frame-rate math would start from a bogus lastFrameRateTime.

The fix is to reset to the same defaults as the neighbouring fields: zero for frameRate and lastFrameRateTime, false for isOpen, isPlaying and playingNotified. lastFrameCount already goes to 0, and prepareOnly and imageReadySent already go to false. textureCreated stays tied to releaseTexture. Both blocks should be identical, so I keep them in step. A test should close the player, then check that it reports not open, not playing and a zero frame rate, and that reopening fires the playing notification again.